The online menu's Friends tab can search for a player and send a friend request, and nothing more. A player cannot see the requests they have sent or received. They cannot confirm one, see their current friends, or remove a friend. The friendship actions behind all of this already exist, but the menu never reaches them, so the friends feature is half usable from the game. The tab should list pending requests and confirm the chosen one. It should also list confirmed friends, each with its own remove button, and both lists should refresh after a confirmation.

Today the Friends builder in OnlineMenu makes a name field, a search with found and not-found hints, and an AddFriend action, and stops there. The helper List(parent, template) creates a List with a FillList attached. It never sets which reply field fills each item, so every list built through it works on FillList's default. Friend replies name people by username, not by id. To list waiting or confirmed friends I need to choose that field, so I am giving List a value parameter that defaults to "id". Existing callers keep their behaviour, and the friends lists pass "username".

For requests, a plain list with no template is enough. GetWaitingFriends fills it, and ConfirmFriendship reads the chosen item from it. For friends, each row needs its own remove button. RemoveFriend takes an Item as friend, so the natural way is a prefab, "Prefabs/Friend", registered at Build time like the Invitation prefab. Its Item text is a Text child, and it carries a RemoveFriend whose friend is its own Item. The remove could instead be a single tab-level action reading the selected item, as confirm does. A button per row is clearer, though, and a successful removal can simply destroy that row. After a confirmation, the request has become a friendship and both lists are stale, so confirm's response re-executes the waiting and confirmed actions.

There are edge cases. The Friend template is loaded through Resources, so it must be registered before Friends is built; Build registers it first. Confirming with nothing selected is ConfirmFriendship's own concern and still needs a look. The waiting list holds both sent and received requests, as GetWaitingFriends returns them. The list helper deactivates a template it is given, so the prefab instance used as template stays hidden.

The tests should mirror what the menu builds. They should fill a username-valued list from GetWaitingFriends and expect carol's request and then the one sent to bob. Then they confirm, fill a templated list from GetConfirmedFriends, and expect carol. Running the RemoveFriend found inside that list's item should leave only bob among the friends. The shared scene and prefab setup now lives in a common test host that both the play and online tests use.